This screen loads its grid from the wrong stored procedure: it asks for the financial-name data instead of the opening balances, so users see the wrong rows. Also, the deferred Down key meant for the MRU edit does not reach that editor, so its list does not respond as expected.

The search routine shows the wait form and then calls Net_Procedur.Instance.execute with Net_Define.SP_FIN_NM, passing the company code and the other parameters. That procedure name appears to be left over from another screen. What this form needs is the opening balance data, so I point the call at Net_Define.Net_PcsOpeningBalance. I keep the parameter array as it is. I still need to confirm that this constant exists in Net_Define and that the procedure takes the same parameters in the same order, starting with companyCD. If it does not, the call will fail or return the wrong result set.

In the key handler, a Down KeyEventArgs is built with Handled set to true, and BeginInvoke defers a call to Common.OnKeyDown. That helper probably runs the form-level key handling, such as moving focus, rather than giving the key to the editor itself. Calling MRUEdit.SendKey(args) inside the same deferred invoke lets the editor process Down on its own, which is what makes the MRU list react. A test should check two things: that Down after the trigger moves through or opens the MRU list instead of moving focus, and that the search returns the opening balance rows.